APS optimization runs fail in two cases that should work. First, when the job's setup path or run name contains spaces, the external algorithm gets a broken argument list, because the request file path is the only path passed unquoted. Second, a job that does not ask for a saw output file is treated as failed even when the algorithm returns a valid response, because skipping saw output and getting an empty response end up on the same failure path. Users want runs in folders with spaces to work, and saw-less jobs to succeed, with the saw file written only when it is requested.

Right now the command line for the APS algorithm is built as the request path followed by the quoted response path, plus the quoted key file path when IsOutputPatternPicture is set. The comment even says only the last two are quoted. After the process runs, the code checks that the response file exists, and then it requires both a non-empty response and Job.IsOutputSaw before it deserializes anything. If either condition fails, control drops into the else branch, which is the failure handling. So a job with IsOutputSaw off counts as a failure no matter what the algorithm produced, and an unquoted request path containing spaces gets split into several arguments.

Both problems have small, local causes. The quoting is simply inconsistent: jsonFileNameApsAlgorithm comes from OptimizeSetupPath and RunName just like the response path, so it can hold spaces just as easily. I'll wrap it in quotes like the others and update the comment to match. For the saw flag, the saw flag is really an output option, not a validity check on the response. I'll take IsOutputSaw out of the outer condition so it only checks for empty content. Then I'll put the ApsResponseDataManager construction, CreateSawFileContent and the File.WriteAllText to OutputSawPath under their own check of IsOutputSaw, placed after deserialization and the early return on a non-success OperationResult.

I considered giving the saw-disabled case its own branch or its own early return. Gating only the saw-writing block is simpler. It keeps deserialization and the result check running for every job, which is probably what callers expect the operationResult to reflect. It also leaves whatever comes after the saw write in that branch unchanged, though I still need to look at what follows to confirm nothing there assumes a saw file exists. The empty-response case still goes to the else branch, so that behaviour holds.

Edge cases to think about. A request path that is already quoted is unlikely here, since it comes from Path.Combine. A key file path is appended only when IsOutputPatternPicture is true, and it was already quoted. Now that saw-disabled jobs reach deserialization, any deserialization failure on those jobs returns through the existing non-success early return instead of the generic failure branch. That changes the error they report, but it is more accurate. I should also check whether any other code calls this method and relies on IsOutputSaw-false producing a failure. That would be odd, but it is worth a search.

Tests should check three things. First, the generated argument string has all paths quoted when the setup path contains a space. Second, a job with IsOutputSaw false and a valid, non-empty response finishes successfully and does not write OutputSawPath. Third, with IsOutputSaw true the saw file is still written. A fourth case should cover an empty response file, which must still take the failure branch whatever the saw flag says.